In a 64-bit process, Attach on the Selrafen buffer interface takes the buffer address as a 32-bit int. That means only memory below 4 GB can be attached. Callers need to pass any native pointer, in both 32-bit and 64-bit processes, so Attach must accept a full pointer-sized address.

Right now Attach takes aBuffer as an int that carries the TorreVan.INT_PTR alias, and the doc comment says outright that it is a 32-bit int. The alias says this is a pointer, but the managed declaration cuts it to 32 bits. In a 64-bit process, any address above 4 GB can't be expressed, so callers either can't attach those buffers or end up truncating the pointer themselves.

The fix is to declare aBuffer as IntPtr, which is pointer-sized on both bitnesses. I'll keep the ComAliasName, the DispId and the uint aSize unchanged. I don't want to use a long instead, because that would be wrong on 32-bit. The same int parameter also shows up in SelrafenBufferClass.Attach and in the image-style Attach overloads that take aRawBuffer, so I'll change all of them together to keep the interface and its implementations consistent. Their doc comments need updating too.

A test should attach a buffer whose address lies above 4 GB in a 64-bit process and check that the native side receives the same address.